A domain condition that compares a date against another date shifted by whole years fails when the reference date is 29 February and the shifted year is not a leap year. Instead of evaluating, it throws, because the shifted date does not exist. Such comparisons should work, with the leap day treated as 28 February in non-leap years, so that conditions on land-use-change dates evaluate reliably.

Today the condition's DateTime branch takes the expression's property value and applies PropertyModifier to the year alone through MathOperatorHelper.calculate. It then builds a new DateTime from the computed year and the original month and day. For 29 February 2020 plus 1 year, that means constructing 29 February 2021, and the DateTime constructor throws. The comment on that line even notes that the result must remain a valid calendar day, but nothing ensures it. I'll clamp the day to DateTime.DaysInMonth of the computed year and month. This keeps the "only the year changes" semantics and alters only the leap-day case. The alternative of using AddYears would also clamp, but it only handles addition and subtraction. The existing code goes through the generic MathOperator path, so clamping inside that path covers any operator.

The test should build a GreaterThan condition on Date whose expression is DateOfLandUseChange plus 1, with 29 February 2020 as the value. I'll assert that 1 March 2021 is greater and that 28 February 2021 is not. That pins the leap day to exactly 28 February and also checks that evaluation no longer throws.